In the loop that builds a RefdesFile for each reference designator, every bit check on `a` sets the refdes name again, even though the object initializer already sets it. I want these redundant assignments cleaned up without changing the resulting flags or names.

The code creates each RefdesFile with refDesName already set to GroupOfRefDes[i]. Then each branch assigns the same value again before setting its flag. These branches test `a` against 0x1, 0x2 and 0x4 for checkEPad, checkEPin and checkEPlx, and against 0x7 for checkAllFileExist. The extra assignments write an identical value, so they do nothing. They only add noise and suggest the name might differ per branch, which it does not. I'll delete the four repeated assignments and keep the initializer as the single place the name is set.

I considered the opposite: dropping the initializer and keeping the per-branch assignments. That would leave refDesName unset when no bit matches, which changes behaviour, so the initializer stays. A test should check that with `a` at 0, at each single bit, and at 0x7, refDesName equals the group entry and the flags match the bits exactly.